The OOBE tutorial pages break when no controller is connected. Page 4 (JoystickKeyIntroSideview) calls `IsAvailable()` on whatever `GetFirstController()` returns, so a missing controller throws every frame. Separately, pressing the touchpad does nothing on these pages, because the advance check tests a "none" button type. The page should skip input quietly when no controller is present and should advance on a touchpad press.

In `Update`, OOBEPage4 fetches the controller each frame through `HVRControllerWrapper.GetFirstController()` and immediately calls `iController.IsAvailable()`. If the wrapper returns null, that call throws. I'll treat "no controller" the same as "unavailable" by checking `iController != null` before `IsAvailable()`. Because the controller is fetched fresh every frame, a controller that connects later is picked up with no caching logic. Pages 6 and 8 cache the controller in Start, so they need a re-fetch while it is null, but this page doesn't.

The advance condition also includes `IsButtonDown(CONTROLLER_BUTTON_NONE)`. That probably never matches a real press, which means the touchpad is left out of the accepted inputs. I'll replace it with `HVR_BUTTON_TOUCHPAD`. Home, back, trigger and menu stay as they are. The null check applies across pages 2, 3, 6, 8 and 9, and the touchpad fix across pages 2, 3 and 6, so the tutorial behaves consistently.

Tests should cover three cases. With a null controller, Update returns without throwing and the page doesn't change. A touchpad press on the JoystickKeyIntroSideview step advances the page. A press that arrives before the intro wait ends is still dropped, not queued.